After I post a sale to FBR from the sale screen's sales list, the lists stay as they were. The posted sale still shows as not posted and doesn't appear under Posted to FBR. The lists should refresh after posting, the way the FBR upload screen does, so the cashier sees the real state.

Right now PostToFBR_BTN_Click takes the sale id from the selected row of Sales2_SS_DGV. It calls FbrUploaFRM.PostToFbr and shows the result with ShowFbrResult, and then it stops. Sales2_SS_DGV is now filled by the Show button with the range's sales where sale_fbruploaded = 0, and Sales5_SS_DGV holds the uploaded ones. So a successful post leaves a stale row in the unposted list and a gap in the posted list. The simplest fix is to click Show_SS_BTN again after the result is shown. That reads all three grids with the same date range and filters as before, so I don't repeat that logic or edit rows by hand.

A rejected invoice keeps sale_fbruploaded at 0, so after the refresh it should still be listed, and the good one should move. The test should pin this down. After the refresh the good sale should be in Sales5_SS_DGV and gone from Sales2_SS_DGV, while the bad one stays in Sales2_SS_DGV. The success message should carry the stored FBR number.